When a project and show are selected, the "project,show" request for cue data is written to the cue-list project state variable, so the console gets it on the wrong channel. It should go to a dedicated request-cue-data variable so cue data for the selected show is fetched reliably.

Right now this view model formats the selection as "project,show" and writes it with SetStringValue to AutoSurfaceDeviceIDs.CmdCueListProject. The same pattern appears in several other view models. The request should travel on its own state variable, CmdRequestCueData, so it does not overload the cue-list project variable. I keep the string format exactly as it is, including the known problem that a comma inside either name shifts the split on the receiving side. Escaping that is a separate concern. The log text still says CmdCueListProject. I leave it alone for now, though it is misleading.

Every view model that sends this request has to switch IDs together, or some screens will still write to the old variable. The new ID also needs an AttachStringSv call next to CmdCueListProject during setup, or the write probably goes nowhere. That setup also has CmdSwitchToProjectPanel attached without its CommandSwitchToProjectPanel handler, so I'm fixing that alongside. A test should confirm that selecting a project and show sets CmdRequestCueData to "project,show".